When the receipt form (收款单) loads the detail lines for a selected receipt number and customer, the grid gets rebound once for every row read, which is wasteful and can flicker or misbehave. The grid should be filled once, cleanly, after all rows are loaded.

Right now the loading routine opens a reader on the query filtered by 收款单号 and 客户编号, clears objdt, and inside the While loop builds each DataRow, computes the outstanding amount as decTotal minus decShouk, adds the row, and then assigns DataGridView1.DataSource = objdt and calls Refresh. So the grid is rebound and repainted on every row. Because objdt is cleared while it is still bound, the grid also reacts to the Clear and to each Rows.Add. If the reader returns no rows, the grid never gets reassigned at all.

I'll detach the grid by setting DataSource to Nothing before clearing objdt, fill the table with no binding attached, and then bind and refresh once after the reader closes. This is cheaper than suspending layout around each row. The column ReadOnly settings that follow already run after the loop, so they now apply to a freshly bound grid. That includes the empty case, where an empty table is bound so the columns still exist. A test should check that the grid shows exactly the rows returned, and behaves sensibly when the query returns none.